In the generated wrapper code, the flag returned by each Factory.Get call has a misleading name. It is called nativeResult_valid, `_`, or __isNew9 depending on the file, yet it actually means the factory already held a wrapper for the handle. We want one consistent, accurate name everywhere, so the release-on-true logic reads correctly and is not mistaken for a bug.

In StationConverter's Get overloads, the code calls StationConverter.Factory.Get with an out flag named nativeResult_valid. If the flag comes back true, it calls Djinee.StationConverter_Release on the handle. The existing comment says the flag means the factory already holds a wrapper for this handle, so releasing balances the extra reference. "Valid" suggests the opposite, namely that the handle is good and should be kept. Elsewhere the flag is `_`, which reads as a discard even though it is tested, or __isNew9, which inverts the true meaning. I rename it to `found` everywhere. That describes what true means and makes "if found, release" read correctly. It is a pure rename, so the logic, the release calls and the IntPtr.Zero guard stay exactly as they are.

The same pattern appears in RoutePasSAL, PortRaumlinie, RTS_Engine, RTS_Path, the KNPTask handler and other files, so I apply the rename across all of them. Any generator template that emits this pattern probably needs the same update. Otherwise the old names return on the next regeneration, which still needs a look. No behavior changes, so existing tests should pass unchanged. A useful test would pin that fetching the same native handle twice returns the same wrapper and leaves the native reference count balanced.